At startup the IO Test Center does its own setup. It reads its workbench settings from disk separately from the normal user settings load, subscribes to the package IO router, and touches the USB monitor only to create it. This means a second settings read with an ordering constraint. The IO Test Center should instead take its persisted workbench values from the single user settings load, and startup should only refresh its status.

Right now the IO Test Center block in the constructor does four things. It registers the view model as a sink on GalbevelPackageIoRouter.Instance. It reads UsbIoMonitor.Instance and discards the value, only to create the singleton. It calls LoadIoTestCenterSettingsFromDisk. Then it calls RefreshIoTestCenterDependencyState. A comment says the refresh only sees the persisted values because the load runs first. That hidden ordering, plus a second read of settings, is what I want to remove. The workbench values should arrive with the user settings that the main constructor already applies. The IO Test Center block then just calls RefreshIoTestCenterStatus. I am also shortening two summary comments on the producer pipeline fields.

Some things need a look before I drop the sink registration and the singleton touch. Does anything still need this view model to receive router events? Does Dispose still remove a sink that is no longer added? Does any code rely on UsbIoMonitor existing from startup? I also need to check that the main constructor really applies the IO Test Center settings before this block runs. A test should construct the view model with persisted workbench values and assert that the refreshed status reflects them.